Importing a Power BI project together with a desktop copy of its table rows has no test today. The rows should land in the new project's data folder. Sources the user picks per table should be kept. Only real external sources should count as files to share.

The import path accepts an import origin that can carry both per-table sources chosen by the user and a local copy of the rows. The existing tests don't cover the two together. I want to pin down three things. The parquet file for Sales ends up under the project directory's data folder. The recorded sources list the user's chosen ("Extra", url) pair and then Sales mapped to the project-relative "Rows/data", where "Rows" is the project name. ProjectShare.FileSources returns only the URL, so the local data entry isn't treated as something to fetch or share. Asserting the whole Sources sequence also fixes its order: explicit choices first, then the table backed by the copied rows.

I build the rows folder by writing a dummy "rows/Sales.parquet" and passing its directory, which keeps the test independent of real parquet content. Alongside this, page import with overwrite now deletes the existing page folder before copying, so stale files from an earlier import don't survive a re-import.